The updater builds its ffmpeg and ytdl paths by gluing strings together with a hard-coded backslash. Three places do this: the check for an existing ytdl.exe and its optional deletion, the check for ffmpeg.exe in the chosen folder, and the copy of the chosen youtube-dl into the ytdl folder. The separator should follow the platform, so these paths resolve correctly wherever the updater and its tests run. The behaviour users see should stay the same.

Today the load path checks File.Exists("ytdl\ytdl.exe"). If the file exists, it asks whether to delete the old one and either calls File.Delete on the same literal or marks ytdlButton done. ffmpegButton_Click tests FolderBrowserDialog.SelectedPath & "\ffmpeg.exe" before copying the folder into bin. ytdlButton_Click copies the chosen file to "ytdl\ytdl.exe". Where the separator is not a backslash, each of these names a file with a literal backslash in it instead of a file inside a folder. The existence checks then miss, and the copy lands in the wrong place. I will build every one of them with Path.Combine. That also copes with a selected path that already ends in a separator, which plain concatenation would double. I am leaving the Directory.CreateDirectory("bin"/"ytdl") calls, CopyDirectory and the TryRename calls as they are, because they use bare names with no separator.

Tests should cover all three paths. For the ffmpeg folder, one case picks a folder holding ffmpeg.exe plus a nested presets file and expects both in bin, the button to show "Ok" and be disabled, and a single dialog. The other case picks a folder without ffmpeg.exe, expects nothing copied and a second dialog. For the copy, pressing ytdlButton with a chosen youtube-dl should put its contents at ytdl/ytdl.exe. For the existing file, answering No keeps it and disables the button, and answering Yes deletes it and leaves the button enabled, with one dialog in both cases.